The IV_TALTETRA_MPS_Palette form wrapper does not fit with the other form wrappers in this dictionary. Its window constructor casts the looked-up form to a type that probably does not match what the form collection holds. It should reach the dictionary and its forms the same way the sibling wrappers do, so the whole set builds and behaves consistently.

The TaltetraMpsPaletteWindow constructor looks up "IV_TALTETRA_MPS_Palette" in root.Dictionary.Forms, casts the result to FormProxy, and then takes Windows["TALTETRA MPS Palette"]. Elsewhere the wrappers treat that collection as one of DictionaryForm: the Router Inquiry window casts Forms to BaseNamedCollection<DictionaryForm>, and the SFC Setup palette assigns the lookup straight to a DictionaryForm. So FormProxy is probably the wrong type to cast to here. The wrappers also name the dictionary in different ways: a Dict alias, HorizonsManufacturingSuite.Dictionary, and a fully qualified root. I am settling all of them on an unqualified root.Dictionary brought in through a using of Microsoft.Dexterity.Applications.DynamicsDictionary.

In this file that means adding the using and casting to DictionaryForm. I don't re-wrap the lookup in another proxy type. Any other file that still keeps a local root alias needs a look, because it could clash with the imported root once the using is added. Windows must resolve on DictionaryForm, which the SFC wrapper already relies on. A test should build one TaltetraMpsPaletteWindow and check that it binds to the "TALTETRA MPS Palette" window of that form without an InvalidCastException.